When a user's item list is loaded, items that are no longer active in the item master still appear. This happens whether kits are included or not. Users should only see active items, so they do not pick discontinued or disabled products.

The loader picks one of two queries based on includeKits. Both join itemmaster to userrestrictcategories on categoryid and filter by urc.userid. The non-kit query also requires im.imasterkit = 0. Neither query looks at im.active, so inactive items come back in both branches. The fix is to add im.active = 1 to each query's where clause. That keeps the existing branch structure and the userid parameter as they are. It also filters in the database rather than in memory after loading.

The block that checks App.LoggedInUser.restrictcategories comes next. It probably builds or swaps in another query for users who are not category-restricted. I still need to look at it, in case it needs the same active filter. I should also check that active really is stored as 1 for true in this schema. A test should confirm that an inactive item in a permitted category is left out with and without kits, and that active kits still appear when includeKits is true.